The team-invite result handler no longer lines up with the current invite result types. It still refers to member categories and a result code by older names, so it probably fails to build. Even if it builds, invites, guests, rights changes and access-denied failures may not land in the right message groups. The handler should use the current names so each outcome shows the right notification. That covers successful invites, guests, changed rights, the owner super-admin conflict and invalid rights. Users rely on these messages to know what happened to each invitee.

The handler splits `res.members` into message groups by calling `GetUsersListByCategory` with a `ProjectTeamRoleInviteResult.Member.Category` and a `Result`. Right now successful invites are looked up under `Category.New`, guests under `Category.Guest`, and rights changes under `Category.Other`. The owner-to-super-admin conflict uses `Category.Other` with `Result.Error_AlreadyExists`. Invalid rights use `Category.Added` with `Result.Error_AccessDenied`. Those names probably no longer match the definitions. The enum members now appear to be `Invited`, `Guests` and `Changed`, and the access-denied result appears to be `AccessDenied`. That leaves this file referencing members that do not exist.

I could add alias members to the enums so the old names keep working. But that would leave two names for the same outcome, and the old ones, especially `Other`, say less about what they mean. Renaming the references here keeps one vocabulary. It is a mechanical swap: `New` becomes `Invited`, `Guest` becomes `Guests`, and both uses of `Other` become `Changed`. `Error_AccessDenied` becomes `AccessDenied`, while `Category.Added`, `Result.OK` and `Result.Error_AlreadyExists` stay as they are. I still need to check that `Changed` really covers what `Other` used to collect here. If `Other` was a wider catch-all, some members might now fall out of the rights-changed and owner-conflict messages. I also want to search for any other references to the old names.

A test should build an invite result with members in each category and result pairing. It should then check that each message appears with the right users: invited, guests, rights changed, the owner conflict under `Error_AlreadyExists`, and access-denied failures in the `Added` category.